When I move to a screen with fewer pages than the one before, for example from the squad's third page to the cup with two, the page indicator lights no mark at all. Moving to a screen with only one page also breaks the scroll position. The new screen's first page should be lit and it should sit at its start.

The page-indicator component rebuilds its marks in updatePageCount, but it keeps the old _page. changePage bails out when _page is at or past _pageTabs.Count, and its comment says so outright. So after the count shrinks, a stale _page of 2 against two marks means no mark gets lit. The fresh marks all start off, so I'll reset _page to 0 when the count changes. That way the next changePage turns off mark 0 and lights the right one. The range check can then stay as a plain out-of-range guard.

The page scroller has a related problem. It computes _targetNormalizedPos as 1/(_pageCount-1) times the page, which is infinity or NaN when there is one page. I'll guard that so a single page targets 0.

The header test should go to the third squad page, switch to the cup, and check that the marks' interactable flags read true, false with no errors. The cup test should check that the content stays at x 0 even after a swipe.